The VendorInvoice class no longer compiles against the current core library. Its data-access command types are now reached through a namespace path rooted at `Root`. The short `DAOCore.DAODataCommand...` references no longer resolve from this file. The search operator enum members are also now named `[OR]` and `[AND]`, not `orSearch` and `andSearch`. The class needs to build again against that library. Loading billing runs, loading the invoice for applied discrepancies, and filtering the call-charge summaries by customer account must all behave exactly as they did before.

Today VendorInvoice builds its data commands with partially qualified names. It uses `DAOCore.DAODataCommand.StandardLoadByRelatedGuid(Of DTO.Table.BillingPeriodRun.DTOBasic)` to check whether a billing period has a run. `LoadAppliedDiscrepancies` uses `DAOCore.DAODataCommand.StandardLoadSingle(Of DTO.Table.BillingPeriodInvoice.DTOBasic)` to load the invoice into the model state. For the two call-charge summary lists, it builds an outer `Group` with `SearchOperator.orSearch` and an inner one with `SearchOperator.andSearch`. The inner group holds an equality test on the customer account GUID and an is-null test on the same field. The first list's outer group also holds an is-null test on `ChargeGroupKey`.

The core library these types come from now exposes `DAOCore` under `Root`. It also names the operator members `[OR]` and `[AND]`. So neither spelling in this file resolves any more. Connectivity and the email DTO helpers are being moved the same way, which tells me the library has settled on these names. The bracketed forms are needed because `Or` and `And` are VB keywords, and the brackets let them be used as member names.

I could add an `Imports` alias for `DAOCore` so the short name keeps working. I prefer spelling out `Root.DAOCore...` at each use site instead. That matches what Connectivity does. It also makes the two construction sites obviously correct without hidden file-level setup. Other files go further and write `CoreBase.Root.DAOCore`. Here `Root.DAOCore` should be enough, as it is in Connectivity, probably because of this project's root namespace or imports. If the compiler disagrees, I'll widen it to `CoreBase.Root`. For the enum I only rename the members. I'm assuming `[OR]` and `[AND]` keep the old meanings of OR-joined and AND-joined groups; the compiler only proves that the names resolve, and that assumption is what keeps the search SQL the same.

The logic itself must not move. The outer group stays OR and the inner group stays AND. The `ChargeGroupKey` null test stays only in the first summary. The caller's own search group is still appended when present. Method calls like `TryLoadFirst` and `TryLoadDataByGuid` keep their names. I'll still check that they exist with the same signatures on the relocated classes. I also need to grep the rest of this project for leftover `DAOCore.` and `orSearch`/`andSearch` uses, since the other files in this project need the same edit.

For tests, a clean build is the first check. Beyond that, a test should pin the generated search for each summary list. It should show an OR of the null-`ChargeGroupKey` test with an AND of the account-equals-GUID and account-is-null tests. The second list should have the same shape without the `ChargeGroupKey` test. Two more checks would confirm the loaders: the billing-run lookup by `BillingPeriodGUID` should still set availability, and the invoice should still land in `HashTable("BillingPeriodInvoice")`.